Item effect data loaded from XML never picks up the AddStr value. It stays at 0, while the same data loaded from the binary file gets the correct strength bonus. XML loading should read AddStr so both load paths give identical item effects.

The XML parser in YMItemEffectTable walks opening tags and matches each name case-insensitively with String.Compare(..., true). It fills ItemEffectID, Desc, AddSpeed and so on, but no branch handles AddStr. The comment even notes this: an XML load leaves data.AddStr at its default of 0, while the binary path reads it from the file. Any item whose effect grants strength therefore loses that bonus whenever the table comes from XML. That mismatch between the two formats is the bug.

The fix is one more else-if in the existing chain, placed beside the other Add* fields. It uses Convert.ToInt32 on xml.content, the same as ItemEffectID. Like that field, non-numeric content will throw and abort the load instead of being silently skipped. That matches the current behaviour for the other integer tags. The outdated half of the comment about AddStr should go. A test should load the same effect from XML and from binary and check that AddStr matches and is nonzero. It should also cover a tag written in different case.